Inside the list control's internal partial classes, the column collection is reached through a member called Columns2. The name says nothing about what it holds and is easy to mistake for a second, separate set of columns. That makes the keyboard, hit-testing, resizing, layout and import/export code harder to read and review. Internal code should reach the collection under a clear name that plainly says it is the control's column collection. Comments that mention the collection should say Columns. Behaviour must stay exactly as it is today.

Today every internal path that needs the control's columns goes through Columns2: ItemCount and Count, Items and items, InternalItem, count, and CheckUnbound. These paths include the key handler's empty-list early return, the Space handling that works out bSpaceInMultiExtended from CheckedListCol, the group-header button loop, the resize completion that sets Width or calls AutoSizeColumn, export headers and dump writers, and the delimited import. The "2" suffix is unclear and hints at a parallel collection that does not exist. I plan to rename every internal use to columnCollection, the collection's own field name, so the code says what it works on.

This must be a pure rename across all the partial files at once. The members used stay as they are: ItemCount where ItemCount was used, Count where Count was used, and the lowercase items and count where those were used. Normalising those members at the same time would mix the rename with behaviour that might differ, so I leave that for later. The comments in the Space handling and in SetLeftColumn should name Columns.Count and Columns.count, the public-facing name, rather than columnCollection.

What else changes: other files not covered here probably still use Columns2. I need to search the whole project and check whether anything outside these partials depends on that name before removing it. A compile is the main check. For tests, I want to pin down that behaviour is unchanged: outside MultiSimple mode, Space toggles selection only when the checked list is on and CheckedListCol is at least 0 and below the column count. Key handling returns early with no rows or no columns. SetLeftColumn throws ArgumentOutOfRangeException for out-of-range values. Import still rejects a settings array whose length differs from the column count.